When a download is split into more segments than the host's default connection allowance, the extra segments sit waiting for a connection and time out, so the download fails. A download in any number of segments should finish.

The downloader splits the file into `count` ranges and starts a segment for each, and every segment opens its own connection to the host. .NET allows only two connections per host by default, as the comment I'm adding notes. Any segment beyond those waits for a free connection. With a short `FileDownLoadTimeOut` and a slow server, it gives up before one frees. I can't fix this with a longer timeout or fewer segments; the cap itself has to grow. I'll look up the `ServicePoint` for `_location.URL` and raise its `ConnectionLimit` to `count + 2`. I use `Math.Max` so a higher limit someone already set stays in place, and the extra two leave room for requests outside the segments.

Raising the global `ServicePointManager.DefaultConnectionLimit` would be the other route, but it touches every host in the process. For the test, the slow server needs range support. I'll download a 2 MB file in four segments with a 1000 ms timeout and `MaxRetries` at 0, so retries can't cover up the problem. The test checks that the download ends and the bytes match.